Grille pattern 11, the sunburst pattern of part 073, does not load or work today. It is the customer part of a pattern whose main part is missing, so its spoke angles, radius settings and joinery types have nowhere to come from. Pattern 11 should load through the class factory and produce proper sunburst joinery, as pattern 10 does.

GP10 already holds the sunburst structures (JoineryInfo, HubType, SpokeAngleType, SpokeJoinery) and the members that fill them: StandardSpokeAngles, which sets the standard spoke angles for the glass's shape and spoke count, and SetRadiusSpokeSettings, which sets radius and spoke offsets by grille application and shape. GP11 uses the same structures and calls the same members, so I'll have GP11 take GP10's types through global using aliases and pass its calls on to GP10. I won't copy the dimension logic into GP11; two copies would drift apart.

GP10's instance members read window, Grilleapp, glass and DataAccess. I'll add internal static wrappers on GP10 that build a throwaway GP10 over the calling pattern's state and run the instance member on it. That keeps GP10's own path unchanged. The factory test should now load "11" as well. A sunburst test over a trapezoid overlay should pin down that GP11's spokes divide the arch equally unless the shape has standard angles, and GP10's test should keep its expected spokes and origin.